When I copy a set under a new name, its dimensions, activities and measures come across, but its destination does not. The copy ends up with a blank cube file and cube name, and the user has to retype them on the Connection page. The copy should carry over the original set's destination settings as well.

CopySet asks for the new name and calls FilterSetName, which creates the cube and destination rows for it. It then hands the current set's dimension, activity, account, measure and calculated-measure names to InsertNewSet, which saves and selects the new set. The destination row that FilterSetName makes stays blank, so the Server and CubeName the user saved for Sales are lost. I plan to fill that row right after FilterSetName. For each destination row under the new name, I copy every column from the current set's first destination row except SetNameColumn. Copying column by column means any options added later come along too, so I don't need a list of fields. If the current set has no destination row, I leave the new row as it is.

For the test, CopySet_InsertsTheSetsRowsUnderTheNewName first sets the Sales destination to "/cubes/Sales.cub" with "SalesCube" and saves it. After the copy, both Forecast and Sales should show that server and cube name in tblCrCDestination. The existing assertions stay in place.